The new subscriptions feature enricher no longer lines up with the shared billing model that the rest of the user-domains code now uses. It still filters subscriptions by the old state and product values, so it fails to match the active conferencing subscriptions. It also combines broadcast and webinar limits in a way that no longer agrees with the feature-limit types. It should pick up the same active conferencing subscriptions as the other enrichers, summarize those limits consistently, and be usable wherever the general domain enricher contract is expected.

Right now `NewSubscriptionsFeaturesDomainEnricher` works out two dates from top-level subscriptions. The first is the demo tariff end date, for manual-source ones. The second is the overall tariff max end. Both are selected with a pattern of `BillingSubscriptionState.Working` and `BillingProduct.V1`. The other enrichers and the subscriptions batch now filter on `BillingSubscriptionState.Active` and `BillingProduct.VCS`, and the old values probably no longer mean anything in the consolidated enums. So I switch both patterns to Active and VCS. I keep the `ParentId == null` guard and the "Manual" source condition as they are. `Max` over nullable end dates still gives null when nothing matches, and the plan end date is only written when a date exists, so an empty or null subscription list stays harmless.

For the summarize step, the nested broadcast and webinar limits are combined with static `BroadcastFeatureLimit.Summarize` and `WebinarFeatureLimit.Summarize` calls. The limit types now expose summarizing as an instance operation, so I call it on `first.Broadcast` and `first.Webinar`, passing the second value. One thing to check: an instance call will throw if `first.Broadcast` or `first.Webinar` is null. I need to confirm those nested limits are always initialized on the features object before relying on this.

I also have the class implement `IDomainEnricher` next to `INewDomainFeaturesEnricher`. That way it can probably be registered and resolved through the same contract as the existing `SubscriptionsFeaturesDomainEnricher`. I should confirm its members actually satisfy that interface. Tests should check three things. Only top-level Active VCS subscriptions feed the two dates, with the manual-source filter applying to the demo date. Other states or products are ignored. Summarizing two feature sets produces the combined broadcast and webinar limits.